The next-session time in UI_GrandPrix_ConChallenge.getNextTime uses an unclear name, obdelor0, where an hour count belongs. It probably doesn't compile. The start should be midnight plus 7 hours plus 10 minutes, as the comment says, so the grand-prix countdown works.

getNextTime builds its base time from Tools.GetTime_TodaySomeTime on the server date. It then adds 7 * obdelor0 * 1000 and 10 minutes in milliseconds, and steps forward by 30-minute blocks. The trailing comment says the intent is midnight plus 7 hours plus 10 minutes. So the middle factor has to be seconds per hour, 3600. obdelor0 is an unclear identifier that probably isn't a declared constant. The same token turns up elsewhere where 3600 is meant, with obdelor for 360 and obdelor0000 for 3600000. I'll write the literal 3600 inline to match the other arithmetic in this expression, rather than add a shared constant.

I'm also dropping PokerCommon.Res, PokerCommon.Widget and PokerCommon.UIEnterAction, since they look unused here. That still needs a compile to confirm. A test should pin down that, with a fixed server time, the base is exactly 07:10 that day and each result sits on a 30-minute step from there.